Closing the app update dialog while an update is still downloading does not stop the download. It keeps running in the background and may still try to launch the setup. Closing the dialog without a successful launch should abort any download that is in progress.

In AppUpdateUi, the save handler calls svc.DownloadAndLaunchSetupAsync(offer, reporter) with no cancellation, so nothing can stop it. The closing path checks launchedSetup. If the setup was launched it shuts the application down and returns. Otherwise it goes on to the !fromUser branch, but the download it leaves behind keeps going. I'll create a CancellationTokenSource next to the downloading and launchedSetup locals. I'll pass its token into DownloadAndLaunchSetupAsync, which probably needs a token overload, and I have to check that the service forwards it to the HTTP read and stops before starting the setup. Then I'll call Cancel() on the close path, after the launchedSetup early return, so a shutdown that is already under way isn't affected.

Edge cases: cancelling surfaces as OperationCanceledException inside OnSaveAsync. I need to check how the existing catch handles it so that it doesn't call host.SetStatus with an error on a dialog that is already gone. Calling Cancel() when nothing is downloading does nothing. A test should close the dialog mid-download and confirm that the token is cancelled and that no setup is launched.